The generated protobuf serializer no longer builds. Every Write method, and the loop that reads packed tag lists, names the varint wire type through an enum member that the protobuf-net library we reference does not define, so each of those lines fails to compile. We want the serializer to build again against the library version we use now. The bytes on the wire must stay exactly the same: the same field headers, varint encodings and presence rules. The game client and server already exchange these messages, so any change in encoding would break compatibility.

Every Write method here follows the same pattern. For each int, long or bool field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Some fields are always written, such as IsNoPush, Type, PvpType, Index, GuildId and UserGuid. Others are written only when their Specified flag is set, such as StartTime, EndTime and the TypeSpecified case. One Read path also uses the name. It decodes packed common tags in a loop that calls ProtoReader.HasSubValue(WireType.Varint, reader) until the packed block's length runs out.

The problem is the enum member name. The protobuf-net version this project builds against probably spells the varint member WireType.Variant, so WireType.Varint does not resolve and every one of these call sites is a compile error. Nothing is wrong with the logic itself. Field numbers, write order, presence checks and the extension data appended last are all correct and should stay as they are.

There are other ways to fix this, but I don't like them. I could cast the literal 0 to WireType. That compiles, but it hides the meaning at dozens of call sites. I could upgrade the library to a version that defines Varint. That changes far more than naming, including the reader and writer API these methods call, and it is a much bigger risk for a build fix. I could add some alias of my own, but that spreads confusion about which name is the real one. Renaming to the member the library actually defines is the smallest change. It points at the same underlying value, so the header byte for field 1 is still (1 << 3) | 0 = 0x08.

I'll leave the prose comments that say "varint" alone. They describe the encoding, not the identifier, and they stay accurate. A false bool still costs two bytes, header 0x08 and value 0x00. A negative Int32 is still sign-extended and takes ten bytes. GuildId 300 still encodes as 0xAC 0x02 after the header. The packed-list read needs the same rename as the writes, or the file still won't compile. Its behaviour does not change: HasSubValue still returns false once the packed length is used up.

The rename can't stop at this file. The sibling partial files of ProtobufSerializer use the same pattern and need the same treatment. One of them declares the class as sealed class rather than sealed partial class, which conflicts with the other partial declarations. It has to become partial too, or the build still fails for a different reason. After the edit I also want a project-wide search for any remaining WireType.Varint, since files I haven't touched yet probably contain it as well.

For tests, the main goal is to pin down byte-for-byte output, not just a successful build. Round-trip tests should check exact bytes for a few known cases:
- a Guid of 150 in field 1 writes 08 96 01
- an always-written bool false writes 08 00
- a field with an unset Specified flag writes nothing
- a negative int writes a ten-byte value

A read test should feed a packed block of small tag values and confirm the list comes back in order and the loop stops at the block boundary. Another should check that extension data still comes out after every known field.